Casts like `(PimsQuality)Tags.Qualities(...)`, `(PimsPeriod)Tags.PeriodTagList[...]` and `(PimsTable)this` are scattered through the PIMS model data code. The tag collections already hand back the right types, so these casts are only noise. They hide what the lookups actually return and would keep compiling even if those return types drifted. I want them gone, with behaviour left exactly as it is.

In the unique-name routine, every probe does `found = (PimsQuality)Tags.Qualities(sNT)`. This happens in the first lookup, in the single-character lowercase pass, in the two-character pass, and in the loop that swaps the first character for successive letters until `i` reaches 91. `found` is checked against null each time. `Tags.Qualities` probably already returns a `PimsQuality` (or something assignable to it) now that the tag collections are typed, so the explicit cast only restates the type. The same applies to `Tags.PeriodTagList[...]` assigned to a `PimsPeriod`, and to `this` passed to `AddMaterial` from a table class. I am dropping the casts instead of adding generics or new helpers, because the collections already carry the type and the compiler will reject any site where that is not true.

The null checks, the case-folding passes and the comment about needing at least 3 characters for `Substring` all stay as they are. Only the assignment expressions change. Before I drop each cast I should confirm the return type of `Qualities` and of `PeriodTagList`'s indexer. A simple test: build the project and check that a name collision still yields the same alternate name as before.